Local variable names in the Direct2D render-target setup break the project's naming style. The HWND render-target properties local is spelled with an odd mixed-case prefix, unlike neighbouring locals such as renderTargetProperties. This makes the code harder to read and search. Rename it to consistent camelCase without changing behaviour. Similar inconsistencies are being tidied in sibling files.

Right now the HWND render-target properties struct lives in a local called hWNDRenderTargetProperties. It is default-initialised, gets its hwnd set to windowHandle, and gets a fixed 500 by 500 pixelSize. It is then passed by ref, together with renderTargetProperties, to CreateHwndRenderTarget on the factory. The capitalised "WND" in the middle stands out against the other camelCase locals. It also makes a text search for "hwnd" or "Hwnd" less reliable. I want to rename it to hwndRenderTargetProperties.

The other option is to mirror the type name, D2D1_HWND_..., but that would bring screaming case into a local, so plain camelCase it is. The rename is purely lexical. The name is used in exactly four places: the declaration, the two field assignments and the ref argument. All of them have to change together or the method won't compile. The fixed size, the missing using block on the render target and the open-frame-on-exception concern all stay exactly as they are, because that is out of scope here. Related cleanups elsewhere take the same approach: comIWBitmapFrameDecode becomes comIWICBitmapFrameDecode, size_width and size_height become width and height, and Numerator and Denominator become lowercase. No new test is needed. The check is that the project builds and that existing rendering behaves the same.